The Initialize-* model cmdlets, such as Initialize-LBJwtCertificateKey, reference the Initialize verb through the wrong verb class in their Cmdlet attribute. The module should build, and these cmdlets should register under their documented Initialize-<Noun> names exactly as users already call them.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon. As far as I know, VerbsCommon has no such member, so the attribute probably fails to compile. If it somehow resolved, it would still misstate where the approved verb comes from. The fix is to point the attribute at VerbsData.Initialize. Both constants are just the string "Initialize", so the cmdlet name, the SupportsShouldProcess=false and ConfirmImpact.None settings, and the OutputType stay the same. I won't swap in a literal string, because the other cmdlet attributes already use the SDK verb constants.

The same mistake is repeated across many generated Initialize cmdlets, including LBJwtKey, LBJwtPublicKey, KeyValue, the Segment* types and L2Vpn. I'll fix all of them together and search for any remaining VerbsCommon.Initialize. A test should import the module and check that Get-Command Initialize-LBJwtCertificateKey resolves and returns an LBJwtCertificateKey when both mandatory parameters are given.